Converting a job file (JFL) to DOCX produces wrong hazard tables. The Scantrepo section's "Replace Pole" table and the crew section's "Replace Pole" and "BRIRERA High Exposure Pole" tables should split hazards on the ScantrepoPole and Access answers, but they do not. Photos that sit beside the job file, and are not in the image library, are also not found during the conversion. The reports should split poles correctly between the crew and Scantrepo sections. They should also pick up images stored next to the source JFL, as they do when a document is generated from its own source.

The conditional filters passed to ExtractESBhazardAsTable are written as Access:"No", ScantrepoPole:"No" and ScantrepoPole:"Yes". Job file lines are one JSON object per line with every value a string. The mkJSONpair helper writes a pair as "name":"value", with a closing quote after the name and before the colon. So the text Access:"No" never occurs in a real line. Wherever the filter is compared against a hazard line, it probably never matches. I still need to confirm whether ExtractESBhazardAsTable uses the filter to include or to exclude. Either way, the split between the crew's Replace Pole table and Scantrepo section 4 cannot work as things stand.

The fix is to write each filter in the form that actually appears in the line: Access":"No", ScantrepoPole":"No" and ScantrepoPole":"Yes". In VB source that means doubling the inner quotes around the colon. I am keeping the leading quote off the key name, so the filter stays a plain substring of the pair. Another option is to change ExtractESBhazardAsTable so it parses the filter and compares field values through the JSON reader. That would be more robust, but it changes a function with many call sides. The "Others", "LV Run Through" and "Damaged Conductor" calls pass an empty filter. Those calls, and any other callers, would need checking. Fixing the three literals is the smallest change that matches the format the file already uses. One thing to watch is the empty filter case. Those calls must keep meaning "no condition", and my change does not touch them.

The second problem is the image fallback near the top of the class. When an image is not in the Daldarix desktop image library, the code falls back to the folder of _sSource. That field is probably set only on the form-generation path. During ConvertJFLtoDOCX it is probably empty, which skips the fallback, or left over from an earlier call, which looks in the wrong folder. JFL photos stored next to the job file are therefore missed. I will record the JFL path in a dedicated field, _SourceJFL, at the start of the conversion routine that takes sJFL and sDOCX. The fallback will use that field instead. I could reuse _sSource by assigning the JFL path to it. But that field probably already means the form source, and overloading it risks confusing the form path. A separate field keeps the two sources apart.

_SourceJFL needs a declaration at class level, as a String initialised to "". The fallback test compares it with "", and Nothing also compares equal to "" in VB, but an explicit default is clearer. I also need to look at whether other entry points, such as ConvertJFLtoBRIRERACombined and ProduceTitleBlock, reach the image routine without passing through the routine that sets the field. If they do, they should set it as well, or they will still see an empty value. The same instance can be reused across conversions, so the assignment must happen on every call, not only the first.

Edge cases remain. The field could be stale if a form generation runs after a JFL conversion on the same instance, and I need to check which source that path should really use. Path.GetDirectoryName on a bare file name returns an empty string, so the fallback would then form a path starting with a backslash. Values containing escaped quotes will not affect the Yes/No filters.

For tests, I would use a small JFL with two Replace Pole hazards, one with ScantrepoPole "Yes" and one with "No". The Yes pole should appear in Scantrepo section 4 and the No pole should be handled by the crew section as that filter intends. The returned field counts should reflect this. A BRIRERA High Exposure Pole hazard with Access "No" should be filtered the same way. For images, a photo present only beside the JFL should be found and embedded, and a photo in the library should still take precedence.